Play counts of ten thousand or more lose their hundreds digit; 12345 should read "12.3K". Closing the only open frame should leave no frame open and hide that frame. Both need regression tests so the fixes stay in place.

The test class already covers server and error-parsing helpers, so it is the natural place for two small regression tests. The first pins CommonFunc.GetPlayCount(12345) to "12.3K". I expect the current formatting for large counts probably truncates to whole thousands, so I want the exact string asserted rather than a looser check. The boundary case of exactly ten thousand and rounding of other values still need a look in CommonFunc itself.

The second test concerns FrameMgr.DeactiveFrame when OpenFrame holds a single entry. That path probably mishandles the last frame, either leaving it in the list or leaving it active. The test clears FrameMgr.OpenFrame first, because it is shared static state that other tests may have filled. It then creates a GameObject with a BaseFrame component, adds that frame to the list and calls DeactiveFrame. It asserts two things: the list ends empty, and the frame's gameObject.activeSelf is false. Checking only one of these would let a half-fix pass.